The allocation list query misbehaves in two ways. First, in any company whose current year id is not 0, the fully-consumed-transaction check and the picklist/QC/put-away closed-link check still read year-0 data, header and link tables. The open-line bin join also reads the year-0 bin table for the main line. Lines can therefore be wrongly hidden or shown, and bins misreported. Second, filtering by skid or bin breaks the query for allocated lines and for the picklist and move shapes. The query should use the company's current year throughout, and the skid and bin filters should be honoured only where they make sense, so those views load again.

The method builds its SQL in pieces. It starts with a table variable `@tabTransIds`, which collects transactions whose links for `iLinkId` net to zero, base minus non-base. For PickList, QC and PutAway it also unions in base links already marked closed. Both `string.Format` calls already pass `FConvert.GetYearId(iCompanyId)` as argument `{0}`, but the literal text says `tCore_Data_0`, `tCore_Header_0` and `tCore_Links_0`. The year id is computed and then ignored. In the open-line branch the rest of the FROM clause uses `tCore_*_{0}` with `iYearId`, yet the B2 join is hardwired to `tCore_Bins_0`. The comment above it even calls it "the year-0 bin table". For a company on year 0 this all works by accident. For any other year, the consumed-set comes from the wrong year's links, and B2 looks up main-line bins from the wrong year.

The fix for the first problem is mechanical. I replace the literal `0` suffixes with `{0}` in those three places and reword the comment to say the current year's bin table. The arguments are already in place, so no new parameters are needed. I also want to check the rest of this file, and the sibling file that builds the pending query, for any other hardcoded `_0` table names. The `@tabTransIds` block in that sibling already uses `{0}`.

The second problem is the skid and bin filters. `ADF.iSkidId` and `ADF.iBinId` append conditions on `B2.iSkidId` and `B2.iBin` whenever they are positive. The existing comment admits that B2 only exists in the open bin join, and that other shapes leave it an unknown alias. In those shapes SQL Server rejects the whole statement, so a user who sets a skid or bin filter on the allocated view, or on a picklist or move list, gets an error instead of rows. I could add a B2 join to every shape. But B2 means "the bin of the main body line", and that has no clear meaning in the allocated or picklist/move queries. Silently joining it could change row counts. Applying the filter only where B2 exists is the narrower and more honest choice.

In this file I work out a `bBinJoined` condition just before the filters: `!bAllocated && iTransType != AllocationTypeBody.PickList && iTransType != AllocationTypeBody.Move`. This is meant to match the branch that emits the open join with B2. I need to recheck the branch structure above so the expression stays exactly equivalent. If a later edit changes those branches, the two can drift apart. The sibling file is structured differently, so there I start with a flag set to false and set it to true right after appending the pending bin join. That is more robust, and I update its comment the same way.

Edge cases follow from this. Skid or bin ids of zero or less still add no filter, as before. The user filter on `AD.iAllocatedUserId` is not touched. In shapes without B2, a positive skid or bin id is now ignored rather than raising an error. That is a behaviour change worth noting for callers: the filter is dropped quietly. The voucher-number filter stays parameterised as it was.

Tests should run the query for a company whose year id is not 0 and check two things. Consumed transactions must drop out based on that year's links, and B2 must resolve from that year's bins. They should also cover each allocation type with a skid and bin id set, in both allocated and open modes. The query must execute without errors, and it must filter by B2 only in the open bin shape.